The firmware update tests pick their image through the Open dialog that btOPEN shows, but on Mono they can hang forever. When the dialog starts in a folder that does not exist, such as a missing Desktop, Mono shows a notice first, and the helper that types the file name never deals with it. The same happens whenever the dialog fails to take the file. The tests should dismiss such a notice with OK, as a user would, still pick the file, and fail after a bounded wait instead of blocking the run.

Choose starts a 100 ms timer and calls OPEN_Click. On the first tick that finds a form named DialogForm, it stops the timer, puts the file path into the editable ComboBox and calls PerformClick on the Open button from inside the tick. If Mono then shows a MessageBoxForm, because the dialog stands in a missing folder or because Open complains, nothing is left to close it. The timer is already stopped, and the click runs inside the tick, so the tick never returns while the modal notice is up. OPEN_Click never returns and the test waits with no end.

I keep the timer running for the whole call to OPEN_Click and stop it only after that call returns. On each tick I look for a notice first and close it. Past a 20 second deadline I close the notice, or else the dialog itself, so OPEN_Click returns and the test fails on its own checks. When only a visible DialogForm is open, I type into the combo, alternating between the file's folder and the file: entering the folder probably moves the dialog there, which gets it out of the missing folder before the file name is given. I queue the Open click with BeginInvoke rather than calling it in the tick, so the tick returns and the timer keeps firing while a notice from Open is modal. The Visible check avoids typing into a dialog that is still being built or is closing.

Path.GetDirectoryName needs System.IO in this file, which still needs a look. A test should pin that picking still works when the dialog's starting folder is missing, and that a dialog nobody can satisfy ends in a failure rather than a hang.